Updating or inserting related traffic data rows still uses hand-written SQL with its own key conditions, while the shared table helper already builds these conditions, in two separate places. The SQL text should come from one place so the two cannot drift apart.

The table class builds the same " Where a=@a And b=@b" text in two places. PayKeys adds five parameters and joins its names with a column prefix. KeyWhere joins arrKeys with no prefix. The related-traffic-data routine is moving onto a table object keyed by acmYear, acmNo, acmNo1, acpPayYear and acpPayNoPrv. Its update path will then probably depend on KeyWhere rather than on PayKeys. So I want both to produce identical text from one source. I will not route KeyWhere through PayKeys, because PayKeys also adds parameters and is fixed to five names. Instead I am adding a private shared builder that takes a prefix and a list of names. An empty prefix reproduces KeyWhere exactly.

An empty key list would still give a bare " Where ", as it does now. I am not handling that case here. PayKeys may still have other callers, which needs a look. A test should pin the exact strings that PayKeys and KeyWhere return for known names, with and without a prefix. It should also check that, when parWrite is false, only relPayNo is updated on the matching row.